Today a pilot can only hold upgrade bonuses as fixed tiers, and only for the XP and Repair kinds. Any other kind makes the degree check throw. We want every boost kind, including Shield, Gesture, Silver and Radar, to be sold for one day, one week or one month. Longer periods should cost less per day. The buyer should be able to choose automatic renewal, so that an expired boost is bought again for the same period while the pilot has enough gold. The shop needs each kind's name, description, icon and three prices to show this.

Right now the helper only knows about tiered bonuses. CanHaveDegree returns true for Xp and Repair and throws NotImplementedException for anything else. GetUpgradeBonus walks the pilot's UpgradeBonuses and returns the first entry of the requested kind, whatever its degree or expiry. Nothing in the file can sell a bonus for a length of time, and nothing remembers whether a bonus should renew itself. Because GetUpgradeBonus does not care about expiry, an entry that has run out just stays there. Callers then have to check IsInstalled themselves.

The class that carries a period-based boost will live in its own type, UpgradeBonusBoost. It has no degree, and its DurationInSeconds comes from a number of days. I keep the three periods as constants of 1, 7 and 30 days. For the shop I add name, description, icon and price lookups. Each one builds a throwaway boost and reads the property off it. The price for a day, a week and a month comes from the same source, so the discount rule stays in one place and not in the helper. CanHaveDegree gets explicit false cases for Shield, Gesture, Silver and Radar, so those kinds stop throwing.

Buying goes through one private routine that takes the kind, the number of days and the auto-buy choice. If the gold is short, it does nothing at all. Otherwise it removes every existing entry of that kind, adds a new boost stamped with the current UTC time, takes the gold and saves the profile. So the period always runs in full from the moment of purchase, and a purchase never stacks on the time left. It also replaces an XP or Repair tier entry of the same kind, which I should confirm the shop wants.

The auto-buy setting is stored in PlayerPrefs under a key made from the pilot's name and the kind's integer value. The stored value is the period in days, with 0 meaning off. A purchase without auto-buy writes 0, so buying once by hand turns auto-buy off. I keep the setting out of the bonus XML on purpose: it belongs to the pilot's choice, not to one boost instance, and it has to survive after the boost is gone. One side effect of keying on the name is that a renamed pilot would probably lose the setting, and I still need to check whether renaming is possible. Renewal is lazy. When GetUpgradeBonus finds an entry that is no longer installed, it calls RenewIfAutoBuy and then looks the kind up again, because the purchase replaced the list entry. With too little gold the renewal silently fails: the expired entry is returned as before, and the auto-buy value stays set, so a later lookup tries again. The cost is that a read path now saves the profile. That seems acceptable because it happens only at the moment of renewal.

Other code has to change alongside this. The bonus base class needs a virtual PeriodInDays, and serialization needs to write and read a period attribute. Otherwise a week-long boost would reload as a one-day instance from GetInstance. GetInstance itself needs cases for the new kinds. The localization keys for the boost names and descriptions need entries too.

Tests should cover several behaviours. First, the three prices come from the same per-kind source and are computed for 1, 7 and 30 days. Second, a purchase with enough gold deducts exactly the price, leaves a single entry of that kind that is installed, and records the period only when auto-buy was requested. Third, a purchase with too little gold changes nothing. Finally, an expired boost with auto-buy on is renewed on lookup when gold allows and left expired when it does not. A save and reload cycle should keep the period.